When I open a labor class, the rate grid gets its rate items but no list of regions. The region editor, the save path and adding a region then have nothing to work with. Loading a class should also fill in its regions, each with its name and display order, so editing and saving rates by region work. The file also carries usings it no longer needs.

Right now the class-load code groups the query rows by RateItem, orders them by ItemOrder to build `_rateItems`, and then clears `_cells`. It never fills `_regions`, which stays empty after the reset. Saving needs that list, since SaveRates looks up `_regions.First(r => r.Name == region)` and that throws on an empty list. The plan is to build `_regions` from the same rows: group by RegionUid and make one LaborRegion per group from the key, RegionName and RegionOrder. I do this in memory because another query would cost a round trip and the rows already carry the region columns.

RegionUid comes back as a dynamic value, so I parse its ToString through Guid.Parse. That way it works whether Dapper hands back a Guid or a string. I use Convert.ToInt32 for RegionOrder because its numeric type may vary. I don't sort regions here, so I still need to check whether OrderBy on RegionOrder belongs. A test should check one region per distinct uid, the right name and order, and a class with no rows. I'm also dropping the unused usings.